Quicksand in the Melvolin desert drowns a player after ten seconds, but while they stand in it their movement is not hampered at all. Sinking should feel progressively worse: the longer a player stays in quicksand, the slower they move, until they drown.

Today a player standing on the quicksand support in a desert map keeps full ground speed until the ten-second drowning timer runs out. The only consequence of quicksand is the drown itself, so there is no feedback or pressure building up beforehand. I want grounded speed to shrink with time spent in the quicksand. The existing drown timer probably already tracks elapsed time, and I can likely derive the slowdown from it instead of adding a second counter. The speed needs a floor, so that the player keeps some ability to move and escape right up until drowning. Leaving the quicksand should probably reset both the timer and the slowdown. Where exactly the speed is applied in the physics still needs a look.

The test should stay a single quicksand scenario. It moves the player twice and reads playerPhysics.groundedSpeed after each move. After the second move the speed must be at least 0.2 below the first reading and must not fall below 0.5. After that the test waits out the remaining time so the total stays just under ten seconds. It then checks that the player is still on the quicksand support and alive, and that the player drowns after a further 0.4 seconds.